The trigger factory classes name their local DBStoredObject variable inconsistently, using sp, oStoredProcedure or dbProcedure even though every object they build is a trigger. One neutral name should be used everywhere so the files read alike and are easier to scan and maintain.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text and returns the object. In this file the local is called sp. Elsewhere it is sp, oStoredProcedure or dbProcedure. These names suggest a stored procedure when the object is a trigger, and the mix makes near-identical files look different for no reason. I am renaming the local to dbObj everywhere. That name fits any stored object type, so it need not change per type. I considered a trigger-specific name, but the same class also describes other object types, and a generic name keeps one convention across all of them.

The rename is local to each method, so callers, the _Name values and the SQL text all stay exactly as they are. Existing comments above _Text stay too. There is nothing new for a test to pin down. A build, plus a check that the generated trigger text is unchanged, is enough. Other factory files that still use the old names probably need the same rename.